The cross-section bending-and-shear checker still pulls in namespaces it no longer uses, such as the Annex AB, SteelMaterial and MiviZo interface namespaces. These stale directives add noise and warnings, and they tie the file to namespaces being reorganised. Drop them without changing any checker behaviour.

This checker sits in the Checker.BendingAndShear namespace. It imports the Annex_AB namespace, BelveZa.Steel.Library.SteelMaterial and MiviZo.Steel.Library.Interfaces. As far as I can tell nothing in the file uses a type from them. The torsion-and-shear and bending-and-shear section namespaces, Enums, Models, Models.Interfaces, GarveZa units and System.Collections.Generic are the ones it actually relies on. Sibling checkers are getting the same cleanup, including the files that drop SteelMaterial and GarveZa helper imports. Another file now aliases SectionalForce explicitly, which suggests types are moving between namespaces and stale usings could soon cause ambiguity or fail to resolve.

I'm removing only those three directives and keeping the rest. The risk is an extension method or type that one of them still supplies, so I need the build to confirm the file compiles without them. No behaviour changes. The new SteelDesignTests, which check utilizations such as 1020 and 1030 for an IPE 300, should still pass and confirm that the results stay the same.